The map file header loader fills the bounding box and the map start position with raw integers in the wrong order. Both should come out in degrees, with each value on the correct axis. The box is about to be used to work out the tile range and index size of each zoom interval, so wrong values would break how blocks are found.

The header stores the bounding box as four 32-bit integers in microdegrees, in the order min latitude, min longitude, max latitude, max longitude. The present code passes four GetInt32 reads straight into BoundingBox.Set in that read order, still as raw integers. Set probably expects latitude min/max and then longitude min/max in degrees. The new SubFile.CalculateTileBoundaries feeds LonMin, LonMax, LatMin and LatMax into the Mercator tile functions, which need degrees. The optional start position has the same fault: the file holds latitude then longitude, but MapStartPosition.Set appears to take longitude first.

C# evaluates arguments left to right, so I can't reorder the reads inside the call. I read min latitude and min longitude into locals first. Then inside Set I read max latitude and max longitude in place, and scale each value by 0.000001. For the start position I read latitude into a local and pass the longitude read first. Whether both Set methods accept doubles still needs a look. A test should load a header with known microdegree values and check all four box edges and both start coordinates.